When the tengu boss is beaten, it keeps firing during the two seconds before it is removed. The end-of-explosion step is meant to switch shooting off for the boss, but it turns it off on whichever Character the scene finds first. That may be the player or another enemy, so the dying boss goes on shooting while something unrelated loses its shots. A beaten boss should stop firing as soon as its explosion ends and leave every other character alone. A test should cover this so the problem cannot quietly return.

BossParent.EndExplode turns off camera homing, sets shotEnable to false on FindObjectOfType<Character>(), and then schedules Restart two seconds later, which resumes the scroll and removes the boss. The existing comment already admits that only the first Character found is affected. In a stage that also holds the player, a bullet, or a point object with a Character, that lookup has no reason to return the boss. The fix is to call GetComponent<Character>() on the boss itself. EndExplode runs on the boss's own object, so this is the Character whose shots should stop. The misleading comment goes with the old lookup.

I prefer this to searching the scene more carefully, for example filtering by type or tag. The boss already owns the Character it needs, so a search would only add ways to pick the wrong object. Other BossParent subclasses probably rely on the same EndExplode. They should get the same correct behaviour, provided each keeps its Character on the same object as the script. That is worth a check.

For the test I want a tengu the player can actually beat. The current tengu test builds its tengu inline with missile power 10 and hp 20, and its goal is for the player to die. I will turn that setup into a helper that takes hp and missile power and returns the TenguBoss. With power 0 and hp 3, the player survives and wins. The tengu also needs its flashing body and hit box, or the player's shots cannot hurt it. StageExtrasTests already builds both inline, so I will move that block into StageTest and have both test classes call it.

The new test sets the tengu Character's smoke to a recognisable TenguSmoke prefab, so each shot it fires leaves a clone I can count. It waits for hp to reach zero and steps once more so the explosion can finish. It counts the TenguSmoke clones, waits until the tengu is destroyed, and then asserts the count has not changed. Under the old lookup, the shots most likely landed on a different Character, so the count would grow before Restart ran.